The address-splitting code for the Atena CSV export hard-codes the field width 16 wherever it calls GetOptimizedStringSetList, for both the contact and the company address. A sibling exporter already takes its field sizes from named limits. This literal should follow the same pattern, so that the width is defined in one place and later changes cannot leave fields out of step.

Right now both calls to GetOptimizedStringSetList pass a bare 16 as the width of each address chunk. The contact address gets three chunks and the company address gets two. Both strings are first converted with StringFormat.GetString using ZenkakuAllChar, so the 16 counts full-width characters. The number appears five times on these two lines. Another exporter in the project already draws its column sizes from names like MAX_SIZE_ADDRESS_CODE and MAX_SIZE_NAME. That exporter is also replacing its 50s for organization and department with named sizes. I'm bringing this file into line by using MAX_SIZE_ADDRESS for the address widths.

I'm keeping the argument count as it is: three widths for the contact address, two for the company address. Only the source of the number changes. The existing comment about the third 16-character field still describes that split correctly. I need to check that MAX_SIZE_ADDRESS is reachable from this class and equals 16, so the output stays byte-for-byte the same. If it isn't declared here, I'll add it next to the other size constants. The name MAX_SIZE_ADDRESS_CODE sits close by, so it's easy to pick the wrong one, and I should make sure I don't. A test should export a long contact address and a long company address and assert that the CSV columns match the current split at 16 characters.